frmOptions still loads its 20-day module settings through the old sql0 connection and still reports failures through dx.errmsg. The rest of the application is moving to the shared global connection and the common error e-mail routine. Bring this form in line so it works alongside the other forms.

Right now the settings loader in frmOptions builds da20's SelectCommand on SQL.getmod20days against sql0. It opens sql0 if it isn't already open, fills dtpatlim20_clear, and closes sql0. Any exception goes to dx.errmsg. The other forms are being moved onto gConnection, and their catches now call CreateErrorEMailMessage. frmEmail and the new lab-combo helper already follow that pattern, so this form is one of the places still using the old names. I'm swapping sql0 for gConnection in the command, the open check and the close. I'm also replacing dx.errmsg with CreateErrorEMailMessage, keeping the same arguments: Me, Me.Name, the message, True and "".

I'm leaving the open-if-not-open logic and the fill as they are. Nothing else in the method needs to change, and the empty-result path still leaves the controls untouched. Whether other methods in this form still use sql0 or dx needs a look. A test should load the options against a seeded getmod20days result and confirm the controls are filled. It should also force a failure and confirm the error goes through CreateErrorEMailMessage.